Many table-definition factory methods, including the one for `rcmclaimremark`, build a `TableDefinition` into a local variable named `tableDef` and then immediately return it. This adds noise across the codebase. The factories should return the new definition directly, with the same arguments and no change in behaviour.

Right now the `rcmclaimremark` factory builds its index array, constructs a `TableDefinition` from the name "rcmclaimremark", the eleven column definitions, the indexes, `DbSpace.Temp`, the record type and "dranerel", and stores it in `tableDef`. The only thing it then does with that variable is return it. The same pattern repeats in many sibling factories. Some declare the variable as `var`, some as `TableDefinition`, and some use the fully qualified `global::Meldanix.Data.TableDefinition`. Several have stray blank lines between the assignment and the return. I turn each one into a direct return of the constructed object. I keep the argument lists exactly as they are and leave the surrounding comments about which `DbSpace` applies in place.

There are no edge cases. The construction happens once either way, and nothing else reads the local. I also have to make sure every remaining factory that has this pattern gets the same treatment. No new test is needed. Existing tests that check the table name, columns, indexes and space of each definition should still pass unchanged.